In the dialog, a bAV row whose share is typed into the cell and confirmed with Return, and which is then deleted with "Löschen", leaves its mirrored deduction row behind in the net grid. Deleting a bAV row should always remove the deduction it generated, however the edit was finished. Otherwise the net deductions keep a stale amount.

The existing test covers a new bAV row created with "btnBAVNeu" and deleted right away. That path already removes the mirrored row from the abzuege grid, and the remaining amounts are 200 and 50. It does not cover a row whose share has been edited. When the editing control gets Return, the edit is probably committed through a key-up path that mirrors the row into the net grid again, or that fails to register the link the delete handler depends on. As a result "btnBAVLoeschen" leaves an orphan deduction. The fix belongs in the dialog's bAV handling, not in the test. I still need to check exactly where that dialog handles Return and deletion.

The test should reproduce the user's keystroke closely. It selects bav[2, 1], begins an edit, sets the text to "30", and raises OnKeyUp with Keys.Enter on the editing control through reflection, because that handler is protected. It then deletes the row and asserts that the net deductions are still 200 and 50. I also update the comment to describe the Return step.